The level-up overlay that the boot setup builds never hides on its own. The prefab has no value set for how long it stays up, so the code's timing has nothing to work with. The overlay should disappear by itself a few seconds after it appears, as a real prefab would make it do.

This file keeps a table of serialized numbers that prefabs normally set and that the code relies on. At the moment it only covers ScrollableList's row/column count, cell sizes and cache elements. GameLevelUpScreen reads timeToAutoHide to know when to dismiss itself. Left unset, the field probably stays at its default of zero, so the overlay either never auto-hides or hides the instant it appears, depending on how the screen checks it. Since the table is already where prefab-authored numbers live, the simplest fix is to add "GameLevelUpScreen.timeToAutoHide" with a value of 3f there, rather than hardcoding a delay inside the screen.

The key has to match the class and field name exactly. The value must be a float so the setter's type agrees with the field. I still need to confirm that whatever applies Values also reaches the level-up screen's component. A test should check that the field reads 3 after setup and that the overlay closes once that time has passed.